ARJ archives are not recognised by the uncompression layer. Any .arj file is probably treated as an ordinary file, so batch options such as GeneralMiscellaneous produce the command meant for plain files. ARJ should be handled like the other supported archive formats, such as CAB and LZH.

The uncompression factory maps an upper-case extension to a handler: CAB, LHA for ".LZH", and so on. Anything it does not match gets null. ".ARJ" has no branch, so it falls through to null. Code that asks the factory whether a path is an archive probably then sees a .arj file as a non-archive. For GeneralMiscellaneous with mode 3, real archives give an empty string and a.txt gives "-AD ", so t.arj probably gets the plain-file result today. The fix is one more branch in the factory that returns an ARJ handler for ".ARJ", matching the existing pattern. I still need to check that the ARJ handler class exists and supports whatever the batch code calls on it.

The test should pin the observable effect. GeneralMiscellaneous(none, true, false, 3) on t.arj must return "", the same as the archives already covered. The a.txt case must still return "-AD ". The t.arj fixture already lives in ArchiverTests. Rather than copy its setup, I make ArchiverTests.At internal so BatchTests can build the path the same way. The test passes a lower-case name while the factory compares against ".ARJ". I am relying on the extension being upper-cased before the comparison, as the existing ".LZH" and ".CAB" branches already seem to require, so that is worth a check.